When a cloud import has more results than the importer handles at once, a later result is downloaded in the slot an earlier one used. If that later download fails, it must be counted as an error. It must never be imported again as the earlier record left in the slot. This path needs a regression test so that duplicate or phantom records in the LinkWare file are caught early.

As I read it, CloudResultImporter downloads results in a fixed set of slots. The eleventh result lands in the slot the first one used. The risk is a download that throws partway. If the slot still holds the first result's data, ImportManager.ImportAll could treat it as a fresh record and write it again. That would turn a failure into a silent duplicate. I still need to check how the importer clears or marks a slot on failure. Covering this with a test rather than changing production code fits because only the test file needs to move. The constructor already takes delegates for listing and downloading, so I can inject the fault without a real service.

The test builds 11 summaries, r1 to r11, under one project. The download delegate returns distinct JSON with a per-id timestamp for r1 through r10 and throws an IOException for r11. I use a thrown exception rather than a failure return code because that is the path where the slot's contents are most likely to go stale. The test asserts that RecordsImportedCount is 10 and that flw.Recs has exactly 10 rows, so neither the count nor the file picks up a duplicate. Then it closes the file.